When an invoice is loaded by its id, any line whose item has no group row, or whose HSN id has no matching HSN master row, vanishes from the result. Those lines should still load, with the group name and HSN code left empty, so invoices don't silently lose lines.

The query that fetches invoice_transaction rows for one IT_Id joins invoice_transaction, items as I, items again as G for the group, and g_hsn_master, using comma joins with their conditions in the WHERE clause. All of these are effectively inner joins. So a line whose item's IM_GrpNo points at no item row, or whose IT_HSNId has no HM_Id match, is dropped entirely, and the invoice comes back short.

I'll rewrite the FROM as explicit joins. The item join stays inner, since the item is required. G and HM become left joins, so GroupName and HSNCode come back null. The IT_Id filter stays in the WHERE clause. The filter must not move into a left join's ON clause, or it would stop narrowing the result. Whatever reads GroupName and HSNCode from these rows probably needs to tolerate nulls and should get a look. The same pattern appears in the other invoice loader and in the order query, so those should be aligned too. A test should load an invoice with one line lacking a group and one lacking an HSN row and check that every line returns with those fields empty. It should also confirm that a line with no item row is still excluded.